In GameUI, the local strings that hold the experience bar values ("level:percent") have names containing a stray non-ASCII character: "EƒxpBarValues" in one method and "ƒxpBarValues" in two others. They are hard to type, search for and read, and they may trip up editors or tooling with odd encodings. They should have a normal, consistent ASCII name. Behaviour must stay the same.

Right now three methods in GameUI each build a local string from level and expPercent, joined by a colon, and pass it to dataObj.setGameData together with moneyAmount. Two of these methods call Mathf.Round on expPercent first. The locals are named "EƒxpBarValues" in the first method and "ƒxpBarValues" in the other two. The ƒ character looks like a typo, and it is unclear why it is there. Because of it the three names differ from each other and from the rest of the naming style. Anyone grepping for "expBar" misses these locals, and a file saved with the wrong encoding could break compilation. I'll rename all of them to expBarValues, camelCase like expPercent and isExpBarLerping.

These are method-local variables, so the rename stays inside each method. In every method I change the declaration and the single use in the setGameData call together. In the first method that use is many lines below the declaration, in an else branch, so I have to be sure I rename that one too. Nothing outside the method can refer to these locals. Still, I want to grep the project for any other stray ƒ before calling this done. The string content, the rounding and the call order stay exactly as they are, so the saved data format does not change. No new test is needed. A compile check, plus confirming that setGameData still gets the same "level:percent" text, is enough.